Payroll SEPA transfer files need the centro's bank account as the paying (debtor) account. Today that account's IBAN isn't carried through when the centro's account is mapped to the bank-account DTO used by the transfer export, so the file cannot name its ordering account.

The Mapster configuration in this service host factory already maps worker entities to their DTOs, pulling fields such as FechaAlta and NumeroRegistroContrato out of DatosContrato. It has no rule for CuentaBancoCentro to CuentaBancoDto. The new listing service takes a CuentaBancoDto as the ordering account for GetXMLTransferenciasNorma34SEPA. The entity names its field IBAN and the DTO calls it CodigoIban, so Mapster's by-name convention probably leaves CodigoIban empty.

I'll add one NewConfig with an explicit Map from s.IBAN to d.CodigoIban and a using for the Bancos DTO namespace. Renaming either property could break other users, so that seems worse. Other fields probably still map by convention, but I should check them. The service also has to be registered in the Unity container. The SEPA test should check that the single DbtrAcct element holds the centro's IBAN, ES0000000000000000000001.